The new world panel shows created live levels against available level slots and lets players unlock a slot, but the Player slot methods can fail when community progress hasn't been set up yet, for example for a player with no saved community data. These calls should always work.

Right now GetNumCreatedLiveLevels, GetNumAvailableLevelSlots, UpdateNumberOfAvailableLevelSlots and UnlockLevelSlot all dereference the _communityProgress field directly. Nothing in these methods makes sure that field holds an object. The world panel calls GetNumCreatedLiveLevels and GetNumAvailableLevelSlots from ShowLevelSlots, both after a reload and after a slot is unlocked. If the field is still null at that point, probably for a fresh player or before progress is loaded from disk, the panel throws instead of showing the counts.

Rather than adding a null check to each of the four methods, I'll send them through a single CommunityProgress accessor that creates the object on demand. That puts the guarantee in one place, and the other call sites that still use the field should probably go through it too, so I'll check them. UnlockLevelSlot should keep calling SaveToDiskWhenPossible after the change.

A test should start a Player with no community progress, call each slot method without a throw, and check that a slot unlocked on a portal is reflected in GetNumAvailableLevelSlots for that portal.